The weather test rig has on-screen buttons that should switch the weather, but clicking them needs to behave the way the GUI does. The weather should change only when the mouse button is released over a button. Pressing alone should do nothing, and so should releasing anywhere else on the screen. Button positions are laid out with y running down the screen, so a click must land on the right button even though mouse coordinates run the other way. This matters because the rig is how weather changes are tried by hand, and it should be covered by a test.

The existing weather test builds everything inline. It creates a `RainSnowCtrl` with its `HeightFogCtrl`, the five particle objects and a player, and runs a frame so the last particle object is parented to the player. It then sends the weather message and checks the fog colour and which particles are active. To test the rig's buttons I need that same setup again. I'll move it into a small static helper that returns the controller and the particle array, and have the existing theory call it before sending its message. The fog and particle assertions stay in the theory. I prefer sharing the setup this way over copying it, because the Player-parenting check inside it guards both tests.

The new test adds a `SceneTest` object alongside the controller and calls `Sun()`, so the first particle object starts inactive. It puts the mouse at `Screen.height - 85` because GUI rectangles measure y from the top while mouse positions measure from the bottom. Getting that flip wrong would put the click on the wrong row. At two x positions, 100 and 35, it presses button 0, runs a frame and asserts nothing has switched yet. It then releases, runs another frame and expects the first particle object to be active only for x = 35. The press-then-check step pins down that the switch happens on release, not on press. The x = 100 pass pins down that a release off the button does nothing. Running the miss first also means the hit isn't masked by an earlier success.

Other code probably has to change for this to pass. The host's mouse state likely needs to feed GUI mouse-down and mouse-up events through to `OnGUI`, and `SceneTest`'s button handling needs a look. I'll check those against how the host currently reports `mousePosition` and `mouseButtons`.